The electronic invoice and note documents we post to the tax API list the wrong issuer. The supplier party is filled from the buyer's name, address and city columns, so every document claims the customer issued it. The issuer should be our company, named as it is stored in the company table, and its address should be that of the branch that issued the guide. The DIAN-facing documents have to identify the real supplier. Invoices, credit notes and debit notes all need this fixed.

Today the invoice path and the note path build AccountingSupplierParty from the guide's acquirer columns. The address comes from AcquirerAddress, AcquirerPostalCode, ciu_dane, codciu_dane and codDepto_dane, and a comment in the invoice code says outright that the supplier reuses the acquirer's address and name columns. So the supplier is just a copy of the customer. The fix is to take the registration name from the company record in trp_empresa and the address from the guide's solution-center (branch) fields: SolutionCenterAddress, SolutionCenterCity and SolutionCenterPostalCode. The acquirer's DANE codes don't describe the branch, so I drop the ID and CountrySubentityCode on the supplier address instead of mixing in customer data. The query that feeds rowTable and DataFE probably has to expose those solution-center columns and the company name, and that still needs a look.

While I'm in the note code, I see that EnviarNotaCreditoElectronica receives the type string but always builds a credit note. An "ND" that arrives there should be handed to EnviarNotaDebitoElectronica so a debit note goes out as a debit note.

For the tests, the invoice test fixture inserts guias with a solutioncenteraddress of 'Cra 7 # 71-21'. It also resets trp_empresa to a single 'Transportes Andinos S.A.S.' row, so the name the test expects is unambiguous. After EnviarFacturaElectronica runs, the test reads the posted JSON for SETT1. It asserts that PartyTaxScheme.RegistrationName is the company name and that the first address line of PhysicalLocation is the branch address. The note tests get the same assertions, plus a check that the credit and debit methods, each handed the other's type, emit the note of the type they are given with a number from that type's range.